Reconnecting from a history entry uses the wrong provider when the provider index is 10 or higher. Clicking a saved connection should restore exactly the provider and connection string that were used. That should hold however many providers are configured, so history stays reliable.

The history node's Tag is built as "S" plus DbProviderIndex.ToString() plus the connection string. The reader elsewhere takes Substring(1,1) as the index and Substring(2) as the connection string. Any index with two digits therefore gets split wrongly. Index 12, for example, is read back as provider 1, and the "2" is glued onto the front of the connection string. The writer emits a variable-width number while the reader assumes a fixed width of one character.

I'll make the width fixed at two digits by formatting with ToString("00"). The reader then becomes Substring(1,2) and Substring(3), in both the disconnect-first branch and the plain branch. A separator character is an alternative, but connection strings can hold almost any punctuation. A fixed-width prefix avoids having to choose a delimiter that never appears in them.

Two digits covers indexes up to 99. Tags already saved in the old one-digit format would be misread if history survives a restart, which probably needs a look. The comment describing the Tag layout also needs updating. A test should round-trip index 0, a single-digit index and a two-digit index together with a connection string, and check that both parts come back unchanged.